Search-as-you-type skips searches it should run. After a term such as "ab" returns nothing, typing on with a separator should search again: "ab c" does, but "ab cd" or "ab c1" are skipped as if they were plain extensions of "ab". Separately, whether a new search runs is decided against the wrong earlier term, so changed text can fail to trigger a search. Users then see stale or empty results.

Two things in this search helper are off. In the search-trigger path, the branch that calls SearchFlow compares searchText against _searchTerm, but what matters is whether this text differs from the last term actually searched, which is _lastSearchTerm. That field is already cleared next to _lastMinimalSearchTermWithNoResults in the reset branch, so it is clearly meant to track the last search. _searchTerm is probably the live input and may already equal searchText, so comparing against it can skip searches that should run. The second issue is in SearchTermEndsWithASeparatorCharacter: it looks only at searchTerm[Length - 2]. That only works when exactly one character follows the separator, which is why "ab c" passes and "ab cd" fails.

Instead of picking another fixed offset, I locate _lastMinimalSearchTermWithNoResults in searchTerm with an invariant-culture IndexOf and check with IndexOfAny whether any SeparatorCharacters appear after its end. IndexOfAny accepts a start index equal to the length and then returns -1, so "ab" itself still counts as no separator. This depends on the stored term being found in searchTerm. CanDoSearchDelayed only reaches this check after LastMinimalSearchTermWithNoResultsIsTheStartOf passes, so I update the comment there to give that as the reason for the ordering, not the old index guard. Tests should cover "ab" with no results followed by "abc" (skipped), "ab c", "ab cd", "ab c d" (searched), and "xy" (searched), plus a repeat of the same text not searching twice while new text does.